The server clip-rename dialog's view model duplicates the whole text-input dialog: its own InputText, Caption, button contents, error message and OK handling. I'd like it to reuse the standard text-input dialog so both behave the same and fixes land once. It should still validate with the server model's rename checker.

TextInputDialogViewModel's OkAction is private. It logs the click, builds a checker from Type through CreateChecker, and if IsValidName fails it puts the first error message into ErrorMessage. The server dialog view model inherits DialogViewModelBase and repeats all of those properties and its own OK command. The only real difference is how the checker is chosen: it comes from the server's model instead of Type. So I'll make it derive from TextInputDialogViewModel. To allow that, OkAction becomes protected virtual, and the validate-then-close part moves into a protected CloseIfValid(NameChecker). The server override can then do its own logging and pass the rename checker for its model. Subclasses only swap the checker, and the error-message and close logic stays in one place.

The subclass still has to handle maxLength and the model. Its now-redundant fields and using directives go away. Tests should pin that an invalid name sets ErrorMessage to the checker's first message and leaves the dialog open. A valid name should close it. Both dialogs need this covered.